The base item class and the item manager have been reworked, and their members now go by different names. The widget item class no longer builds because it still overrides and calls the old member names. The same problem affects the user, test and reward item classes. The widget item needs to follow the new base contract and keep its current behaviour unchanged. Registration should still require the definition to be found first. Updates should still raise the same change events. Code that reads the widget's types and persistence type should keep working.

Today the widget item overrides the base members `InternalTypes`, `InternalPersistenceType` and `InternalRegister`. It reaches its manager through `base.Owner` and reads `base.DefinitionId`. It calls `InternalSetDefinition`, `InternalInsert` and `InternalRaise`, and looks the definition up through `Definitions.WidgetDefinitions.Find`. All of these now exist under new, short names whose meaning is unclear from the names alone: `B()` for the owner, `aO` for the definition id, `a(owner)` for base registration, and so on. The overrides no longer match anything. The sibling user, test and reward items are being updated the same way, with the same shape, so the widget item should match them.

I don't want to rename `InternalTypes` and `InternalPersistenceType` throughout the class. Instead I keep them as ordinary non-override properties and add one-line overrides of the new base methods that forward to them. The setter for `WidgetOwnerItemId` passes `this.InternalTypes` when raising `UpdatedValue`, and other code probably reads these properties by name too. Keeping the properties lets that code stay as it is.

Registration keeps its order. When the definition id is nonzero, the definition is looked up first. If the lookup fails, the method returns before base registration runs, so the item is never inserted into the widget group or the root items. The null-owner guard also stays. The remaining edits are straight renames at the call sites.

A test should check three things. A widget with an unknown nonzero definition id is not registered anywhere. A widget with id zero or a known id is inserted into both collections. Setting `WidgetOwnerItemId` raises `UpdatedValue` with the same types and property as before.